Several places in this file borrow constants from resource.EventWindow just for their numeric values. A menu-call ID sets a text width or size, event-type IDs set a pixel position and an image offset, and an award event is identified through an unrelated type name. The code is misleading to read, and renumbering or removing those EventWindow constants would silently shift the award ceremony text, the state-selection prompt, the experience window layout and the award-race trigger. The file should express these values directly, so that it no longer depends on EventWindow's numbering and renders and behaves exactly as it does today.

The award ceremony messages (the opening announcement and the winner congratulation) and the "which one to pick up" prompt each build a MyString. The second argument they pass is resource.EventWindow.CALL_MENU_NETRANK, which is a menu-call identifier. In the results screen, the code checks and runs a fixed event through resource.EventWindow.TYPE_AWARD_RACE. The experience-gain window starts its vertical position px at resource.EventWindow.TYPE_BRINGING, then adds 11 when there is explanation text. It also passes resource.EventWindow.TYPE_COMIC_PARAM_INFO as one of the numeric layout arguments to AppData.DrawNumImage.

None of these uses means what the constant's name says. A network-ranking menu ID has nothing to do with text layout, and a "bringing" event type has nothing to do with a y coordinate. The values only match by coincidence. That coupling is fragile: if anyone reorders or renumbers the event or call constants in EventWindow, this file's layout and the award trigger change with no compile error. The intended values are probably 16 for the MyString argument, 67 for the award-race event, 58 for the initial px, and 54 for the DrawNumImage argument. Before relying on that, I still need to confirm these against the current EventWindow definitions so the rendering and the triggered event stay identical.

I considered defining new, well-named local constants for the layout numbers. The neighbouring arguments are already bare literals, though: 4, 14, 0 and 1 in the ToStrCustomArray and MyString calls, and 67, 10, 12 and 2 in DrawNumImage. Writing the borrowed values as literals matches the surrounding style and keeps the change small. For the event, 67 passed to CheckExeEvent and ExeFixedEvent is also a literal ID. That is less self-documenting than a name. Still, keeping TYPE_AWARD_RACE would leave this file tied to EventWindow, which is the coupling I want to drop. If that constant really does denote this event, keeping it would be defensible, so I want to double-check its value matches.

Edge cases are mostly about exact equivalence. The px arithmetic (the +11 for a non-empty getExpExplain_, then px+1 and px+13 offsets) must start from the same base. The three MyString constructions differ in their trailing arguments (4, 0, 1 versus 2, 0), and only the second argument changes. The award event must still be gated by CheckExeEvent before ExeFixedEvent, and the code still returns true either way. This file is the only one that changes. Other files that read these EventWindow constants for their real meaning are unaffected.

A test should check that the ceremony and prompt strings wrap and lay out the same, and that the experience window draws the points and "得到了！" at the same y positions with and without explanation text. Confirming the back key on the results screen still fires the award-race event when it is eligible would cover the event path.